The parm accessors on the customer search response class take a trailing boolean called `set`, which defaults to true. When it is true, the accessor throws away the caller's argument and uses the stored field instead, so the name reads backwards from what it does. Related response and data-contract classes also disagree, using `set` in some places and `final` in others. I want the flag in these accessors to have one name that says what it does, consistent across the contracts, with the default value and runtime behaviour left exactly as they are.

Right now `parmMatches` and `parmTotalResultCount` each take a value plus a boolean `set` with `DefaultParameterValue(true)`. The first thing either method does is check that flag, and when it is true it replaces the incoming argument with the stored field (`this.matches` or `this.totalResultCount`). After that the method either enters the chain-of-command path through `TALDETORCustomerSearchResponseCoCHelper.parmMatchesCall` / `parmTotalResultCountCall` or goes straight to the `TALDETORCustomerSearchResponse_Extension_*` method, passing the flag along each time. The helper calls pass it on again to the same extension methods.

The trouble is the name. A parameter called `set` that is true by default, and whose true value means "ignore what you gave me and use the stored field", suggests the opposite of what happens. Someone reading a call that passes `false` would guess it means "do not assign", when it actually means "keep my argument". `set` is also a contextual keyword in C#. It is legal as a parameter name but awkward to read. Sibling classes have the same problem in different forms: one uses `final` with a negated check. Settling on `useDefault` describes the true case as "use the stored value", which matches the code.

I am choosing a pure rename over flipping the flag's meaning or dropping it. Inverting the default or the condition would change behaviour for every caller that relies on the parameterless call returning the stored value, and it would touch serialization. The DataMember attributes, `DataCollection` on `parmMatches`, and the `true` default all stay the same, so the contract surface only changes in its parameter name. The condition `if (useDefault)` keeps the same polarity as `if (set)` here. I must not bring in the negated style used in the class that had `final`.

The rename has to reach every place the name appears. That means the two public virtual accessors, the two `_Extension_` methods' signatures, and the two static helper methods. The `_Extension_` methods' bodies continue past what I am editing, and they probably use the flag as well, for example in pre/post argument packing through `XppPrePostArgs`. I need to check those and rename consistently, or the code will not compile. The delegate types `ParmMatchesDelegate` and `ParmTotalResultCountDelegate` may declare parameter names too. Those names don't affect binding, but they should still match.

The one real edge case is callers who pass the flag by name, as `set: false`. A positional call is unaffected, but a named call would stop compiling. I need to search the project for named uses before I finish. Reflection that reads parameter names, if the data-contract serializer or the extension framework does that, is probably not affected, since members are keyed by the DataMember names. That is worth confirming rather than assuming. The other contracts changing alongside this need the same treatment.

A test should fix the behaviour in place rather than the name. Calling `parmMatches()` and `parmTotalResultCount()` with no arguments must still return the stored values. A call with `useDefault: false` must pass the caller's argument through to the extension method unchanged. Whether that argument is then stored depends on the extension method's body, so the test should check what that body actually does rather than assume it. The chain-of-command path, used when extensions are registered, should carry the flag through the helper exactly as the direct path does. Finally, serializing the response should still produce the "matches" and "total-result-count" members.